The loyalty-system expansion panels in the MultiSafePay dialog no longer open or report their state to the dialog. MudExpansionPanel's expanded-state parameters have been renamed, and the names the dialog passes no longer match. These panels, and the other MudExpansionPanel usages in the store pages, should bind their expanded state again.

Right now the dialog's panel helper opens a MudExpansionPanel and passes the initial state as "IsExpanded" and the toggle callback as "IsExpandedChanged". Attributes set through the render tree builder are only matched by name at runtime. The compiler doesn't catch a stale parameter name, so after the MudBlazor rename these probably throw at render time or simply don't bind. The fix is to pass "Expanded" and "ExpandedChanged" and keep the same values and callback types. I'm not swapping in a different binding pattern. The helper stays as is, including the existing comment that collapsing passes false to onExpandedChanged.

The same stale names show up elsewhere. The vehicle additional-information panel binds both, and the website settings component wires only the changed callback, which ignores the bool and calls SetIsShow(item). Both need the same rename, plus the vehicle comment that mentions the old callback name. A test should render the dialog's panel with isExpanded true and confirm it appears expanded. It should then toggle the panel and check that onExpandedChanged receives false when the panel collapses.